Two problems with the window picker. First, the window dropdown is styled with our dark theme colours and a flat look, and the list is hard to read. It should use the normal system appearance. Second, capturing a window that sits partly off-screen, or partly outside the visible desktop, gives a wrong or failed screenshot. Capture should grab only the part of the window that is on screen, and return nothing when none of the window is visible.

Capture takes the window rectangle from GetWindowRect and rejects it only when the call fails or the rectangle has no width or height. It then allocates a bitmap of the full window size and runs CopyFromScreen from the window's top-left. When a window is dragged partly past a monitor edge, or is minimized to off-screen coordinates, the source area extends beyond the virtual desktop. Those pixels are not real screen content, and the capture can come out wrong or throw. I will intersect the window rectangle with SystemInformation.VirtualScreen, not the primary screen bounds, so windows on secondary monitors, including ones at negative coordinates, still work. If the intersection is empty, I return null, which keeps the existing "no image" contract. The bitmap size and the copy origin both come from the clipped area. Callers then get a smaller image for partly hidden windows. Anything that maps positions back onto the window probably needs a look, because the image origin moves when the left or top edge is clipped.

For the dropdown, I drop the Theme.Input background and the flat style, and set ForeColor to SystemColors.WindowText, so the DropDownList renders with the standard look. Tests should cover a window fully on screen (full size), one hanging off an edge (clipped size), and one entirely outside the virtual screen (null).